Several test classes each create the MDE test database themselves, by creating it on master and then running their own list of SQL scripts. The weight tests do the same. I want one shared way to build that database so the setups stop drifting apart.

The weight test connects to master and issues CREATE DATABASE MDE. It then runs every *.sql file from the WaageSql folder under the test output through ServerProcedureTests.RunScript. The pallet, pallet start and target-document tests repeat this pattern. PpsTimeCaptureTests already has a Database(server, scripts) helper for it, and one other test class calls it from there. That is the better idea, but it sits in an unrelated class. I move the helper into ServerProcedureTests next to RunScript, and every caller uses it from there.

The helper joins each script name onto the output folder. The weight test passes absolute paths from Directory.GetFiles, and Path.Combine returns the second argument when it is rooted, so those paths still pass through unchanged. The scripts still run in the order GetFiles returns them, as they do now. The test should still find the weight tables and procedures in MDE after setup.